The release-installment test helper no longer compiles against the current domain services. Several constructors now use different parameter names, and the name IReleaseOrderSharedService now probably resolves ambiguously. Because the helper builds each service with named arguments, the whole test project fails to build, so none of the release-installment tests run. The helper should build every service again, with each mock still going to the intended parameter. Its comments must stop describing parameter names that no longer exist. The sibling test files that broke for similar reasons need the same treatment.

The helper has one factory method per service: ReleaseInstallmentGroupService, ReleaseMeasurementService, ReleaseOrderSimpleService and several others. Each calls the constructor with named arguments and takes every dependency from the shared mock container through Get<T>().Object. A comment in the helper explains why: named arguments stop the constructor from silently swapping two dependencies of the same type, and any renamed or added parameter breaks compilation and has to be mirrored here. That is what has happened. The named arguments entityLoader, orderDocSerieRepository, releaseOrderDiService, releaseInstallmentProcessService, hist and storageService no longer match any constructor parameter, so the compiler rejects the calls.

The fix is to rename each named argument to the constructor's current name. Positional arguments would be the quicker way out, but that gives up the exact protection the helper was written to provide, so I keep the named style. The new names are billingInstallmentEntityLoader, orderDocumentNumberSerieRepository, releaseOrderDiApiService, releaseInstallmentPersistenceService, measurementHistPersistenceService and billingInstallmentPayloadStorageService.

One case needs care. The parameter now called releaseInstallmentPersistenceService still receives Get<IReleaseInstallmentProcessService>(). I only change the argument name and keep the mock type. If the parameter's declared type had changed too, the compiler would report it, and that would need a separate look. The mocked type decides which mock the tests share, so keeping it means existing setups and verifications against IReleaseInstallmentProcessService still hit the same instance. The same reasoning covers measurementHistPersistenceService. The comment above CreateReleaseMeasurementService still says the dependency is passed as a parameter named hist. I reword it to keep only the point that still holds: it resolves through the same IMeasurementHistPersistenceService mock as any direct Get call.

Separately, IReleaseOrderSharedService is probably now visible from more than one imported namespace, which makes the bare name ambiguous. I add a using alias that pins it to the type in ContractOne.Domain.CustomerBilling.ContractBilling.ReleaseInstallments. That keeps both the CreateReleaseOrderGroupService-style factories and the ReleaseOrderSimpleService factory readable, and saves writing the full namespace at each call site. If the alias pointed at the wrong interface, the mock would no longer be the one the constructors expect and the build would fail, so the compiler checks this choice.

Other test files broke for related reasons and need matching edits. The invoice-by-billing tests use enum members that have been renamed: BillingTypeEnum.Measurement and Installment in place of Services and RateOnBase, and eYesNo.Yes in place of yes. They also need an alias for DocumentSboTypeEnum. In the provision-order tests, the eDocObjectType reference becomes fully qualified. When I swap in the new enum values, the test about non-measurement lines must keep its intent. The line should still be a type that is not billed by measurement, so that no measurement user fields are read, and its comment should name the new value. The fixture line that is billed by measurement should use BillingTypeEnum.Measurement.

No behaviour changes here, so I do not need new assertions. What matters is that the project compiles and that the existing tests keep passing with each mock going to the parameter of the same purpose as before. Any test that configures IBillingInstallmentEntityLoader, IReleaseInstallmentProcessService or IMeasurementHistPersistenceService through Get should still see its setups used by the built service.